This runtime class is hard to read and review because several locals have names that hide or misstate their purpose. A file stream that is written to is called `input`. The encoding workaround talks about "asci" bytes when it means Windows-1252. There are names like `l3`, `o`, `xml`, `txmlDoc` and `featureCodeNode_referenceID`, and `tempPath` holds a placeholder UID rather than a path. There are also redundant delegate casts, a hard-coded buffer length, and unused `tempFolder` locals. I want these cleaned up so the code says what it does, with no change at all in behavior.

The class mixes event plumbing, file handling, XML mapping, validation and XSLT pre- and post-processing. Across all of it, local names fail the reader. In the mapping-file copy, the `FileStream` created with `File.Create` is named `input`, even though a `StreamWriter` writes to it. The `out` flag from `PreProcess` is called `ret`, although `PreProcess` itself declares the parameter as `inputStreamReturned`. In three places the prefix of a temp file name is parsed with `LastIndexOf("_Pre")`, `"_Post"` or `"_Interim"`, stored in `tempPath`, and then compared against `phUID`. It is an identifier, not a path. Other names say nothing: `l3` for child nodes, `o` for the converted `MemoryStream`, `xml` for an `XsltArgumentList`, `txmlDoc` for the parsed mapping document. `featureCodeNode_referenceID` holds nothing but the ReferenceID node.

The whole change is meant as a pure rename and tidy-up. I rename each local to match its role: `output`, `inputStreamReturned`, `tempUid`, `childNodes`, `converted`, `args`, `mappingsDoc` and `referenceIdNode`. In the encoding workaround, `asciFileBytes` becomes `ansiFileBytes`, since the bytes come from `GetEncoding("Windows-1252")` and are not ASCII. I keep that workaround exactly as it is, including the `File.Move` back to `reportFile`.

A few small cleanups come along with the renames. `Delegate.Combine` and `Delegate.Remove` take `Delegate` parameters, and a `ProvideDataEventHandler` converts to `Delegate` implicitly, so the `(Delegate)` casts on the arguments add nothing. The cast of the result back to `ProvideDataEventHandler` has to stay. The compare-exchange loop around it is left alone. In the copy loop, `reader.Read(charBuffer, 0, 256)` repeats the array size, so I use `charBuffer.Length`. The buffer is still `new char[256]`, so the reads are unchanged. Both `PreProcess` and the post-process method assign `RuntimeDiagnotor.TempStorage` to a `tempFolder` that nothing in those methods reads afterwards. I drop those locals, though I should check that reading `TempStorage` has no side effect the code relies on. Finally, `bValidate` is used once, right after it is assigned, so I call `ruleValidator.Validate(documentToValidate)` directly in the `if`.

For every rename I confirm that the identifier is local to its method or block. I also check that the new name does not clash with another local or a member in the same scope. This matters most for `output`, `args` and `converted`. `inputStreamReturned` needs particular care because `PreProcess` already has a parameter with that name. The copy site is a different method, but I need to confirm it is not itself inside a method with a parameter of the same name. None of these names escape their methods, so nothing outside this file should have to change.

Some things I deliberately leave alone even though the comments point at them. The Substring calls still throw when a name lacks its marker, and the offsets are still +5, +6 and +9. The mandatory-field check still warns only when a ReferenceID exists. `GetMessage` is still called only when validation fails. Changing any of that would alter behavior, which is outside this pass.

For testing, the existing behavior should pass unchanged. Useful checks are that subscribing and unsubscribing the data-required event still adds and removes handlers, and that the placeholder copy still produces the same `_Pre_` files byte for byte, including inputs longer than one 256-char buffer. The `_Pre`, `_Post` and `_Interim` matching should still pick files by UID and, for `_Post`, by occurrence. Validation should report the same messages, and post-processing should still reach the extension functions through the renamed argument list.